The engine's callback interface for error, status and warning events carries the unclear name ibq41ap. Every component that implements it, including Customer, Vendor, Adjustinventory and the rest, spells that name in its explicit implementations and comments. Anyone reading or maintaining these wrappers cannot tell what the interface is for. It should carry a descriptive name that says it is the event sink, with no change to how events are raised.

In this component the constructor passes `this` twice to `new ibq41ca(this, this)`. That gives the core object its route back for events. The component then implements three members explicitly. `ibq41ap.b(int, ibq41n)` raises OnError. `ibq41ap.a(ibq41n)` raises OnStatus. `ibq41ap.a(int, ibq41n)` raises OnWarning. Status and warning share the name `a` and differ only by parameter list. The interface name says nothing about this role, so I am renaming it to `EventSink`. I considered adding a friendlier interface that wraps the old one. That would mean two names for one contract and an extra hop on every event, so a straight rename is cleaner. The explicit implementations, with their dispatch, wait and exception handling, stay as they are. Only the qualifier and the comment that names it change.

Explicit interface implementations must name the interface exactly. That means the interface declaration and every implementer have to change in the same step: Adjustinventory, Vendor, the forwarding wrappers that call FireError, fireStatus and the like, and the variants that qualify it as `nsda.` or `core.`. The `nsda` and `core` namespace prefixes stay, and only the last segment changes. I still need to check whether anything casts to the old interface or passes it by type, beyond these implementers. A full build is the real test here. A smoke test that triggers an error, a status and a warning on one component should confirm each still reaches its handler. That matters most for the two `a` overloads.